When the form is set to editable, some fields in the second set of controls stay greyed out while their neighbours unlock. These are the second sub-search date, the third employment-search date, the second sub-prime checkbox and the third employment checkbox. Users cannot edit them. Every field in that set should become editable together.

The routine that unlocks the second column of controls sets Enabled = True field by field. The numbered sequences have gaps. It enables txtSubSearchDate12 but never txtSubSearchDate22. It enables txtESearchDate12, 22 and 42 but skips 32. The checkboxes have the same gaps: chkDoSubPrime12 is enabled without chkDoSubPrime22, and chkDoEmployment12, 22 and 42 are enabled without 32. Those four controls keep whatever disabled state they were given earlier, so the user cannot edit them.

The smallest fix is to add the four missing assignments next to their siblings, which keeps the existing order. Looping over controls by name pattern would also work, but it could catch controls that are meant to stay locked. I should also check that the matching routine that disables these controls handles the same four, so that locking and unlocking stay symmetric. A test should put the form into edit mode and assert that all four controls are enabled.